When a scenario has no usable peak flow, its slot in the per-scenario peak results is left empty, so the collected peaks end up with fewer entries than there are scenarios. Positions then stop lining up with scenario numbers. Every scenario should keep its own slot, marked as having no result, while the median, mean and maximum still ignore scenarios with no result.

Right now, for each scenario I take peakFlow as the larger of the upstream and downstream maxima. I only write it into maxRENDATIAInField with SetValue when it is not NaN. The existing comment says outright that GetData may then return fewer entries than there are scenarios. That is the problem. Anything that reads GetData by position, probably the reference series and the closest-scenario search, gets entries shifted as soon as one scenario drops out. I want to write peakFlow into the slot every time, NaN included, so GetData keeps one entry per scenario.

The statistics must not see the NaN values. I filter GetData into a validPeaks array with a Where on !double.IsNaN. Then I compute the median, mean and max from that array instead of from the raw data. IncrementStep stays conditional on a real value, as it is now. The Where needs System.Linq, so I should check that it is imported. Whatever code later reads positions from GetData still needs a look: it must treat NaN as "no result" and not as a number to compare against. If every scenario is NaN, validPeaks is empty, and I need to check what Median, Mean and Max do with an empty array. A test should put a NaN scenario in the middle. It should check that GetData's length equals the scenario count, that the NaN sits at the right index, that the statistics ignore it, and that the closest-scenario result names the correct scenario.